The operation log search misses entries. The default 30-day range drops records from early on the first day, and records made later today than the moment the form opened are not shown. Each end of the date range should cover its whole day, inclusive, so no log entries are lost.

Right now DataSeek builds the filter straight from both picker values: CreateTime>= the start picker and CreateTime<= the end picker, times included. The Shown handler sets dateTimePicker1 to DateTime.Now minus 30 days, so any entry from before that clock time on the first day is excluded. dateTimePicker2 keeps the time it was created with, so anything logged later today is cut off. The pickers show dates, but the query compares full timestamps.

I'll use dateTimePicker1.Value.Date as the lower bound and make the upper bound exclusive at dateTimePicker2.Value.Date.AddDays(1). I don't want to clamp it to 23:59:59, because that would miss fractional seconds. The # date literals and the operator filter stay the same, and the comments need updating. A test should seed one entry at midnight 30 days back and one at the last second of today, and expect both to appear in the default list next to the existing entries.